The web tab page builds its own inline copy of the JavaScript bridge shim. That shim routes window.melmeno.notify, webkit.messageHandlers.melmeno and chrome.webview.hostObjects.melmeno into WebView2's postMessage. Because the script is kept in two places, the copies can drift apart, and pages would see a different bridge depending on where they load. The tab should use the project's single shared shim and behave exactly as it does today.

Right now, WebTabPage passes a hand-concatenated string to AddScriptToExecuteOnDocumentCreatedAsync. The script installs itself once, behind a window.__elvilinBridgeInstalled guard. It defines a send helper that stringifies non-string messages and calls window.chrome.webview.postMessage. It then attaches the three entry points: the webkit handler, window.melmeno.notify, and hostObjects.melmeno.notify. The comment above it explains the reason for this route: a custom scheme gets intercepted as a download, so postMessage is used instead, and C# parses the string as JSON. Since nothing else in the project needs to change, MelmenoBridge.ShimScript is probably already the shared definition of this shim. Embedding the string here duplicates it, and any fix made to one copy would silently miss the other.

The change is to pass MelmenoBridge.ShimScript and drop the literal. Before swapping, I need to check that the shared script matches the inline one in substance. That means the same once-only guard, the same stringify rule, and all three entry points. If any of these differ, pages served in this tab would lose a call path or double-install across reattach. The reattach comment and the handler wiring after the injection call are left untouched. A test should confirm that a page calling each of the three forms, with both object and string arguments, still delivers exactly one JSON string to the C# message handler.